The feed-sorting method sets up a second DataSet variable, `_DsXMLSorted`, that only points at the input `_DsXML`. Readers take it for a sorted copy when it is the caller's own object. Remove the misleading alias and keep behaviour exactly the same.

Right now the method assigns `_DsXML` to `_DsXMLSorted` and then sets `DefaultView.Sort = "ItemTime Desc"` through that name. It then builds `_NewDsXML` from `DefaultView.ToTable()`. The alias is not a copy. It is the same reference, which is why the comment above it has to warn that the sort also reaches the caller's view. The name suggests an independent sorted DataSet, and that is misleading. I will drop the variable and work on `_DsXML.Tables[0]` directly, along with the comment that only explained the alias.

This does not change behaviour. The sort string is the same. The caller's `DefaultView` is still changed, as it was before. `ToTable` still copies rows in view order into `_NewDsXML`, so the loop still sees the rows newest first.

I am not copying the DataSet to stop the caller's view from changing, because that would be a real change in behaviour and this is meant to be a cleanup only. A test should check two things: the rows in `_NewDsXML` come out in descending `ItemTime` order, and the input's `DefaultView.Sort` still ends up as "ItemTime Desc".